Connection settings name the database provider as "MsSql", "AeosMsSql" or "SqLite", for example in appsettings.json. The provider enum the code switches on uses other member names, so those settings do not line up with the code. The code should use exactly the names people write in their settings, so that a configured connection, including a SQLite one, builds the matching data provider and provider definition.

Both switches in ProductionDataUtils map dc.Provider to a concrete class. BuildDataProvider builds SqlServerDataProvider, AeosDataProvider or SqliteDataProvider. The definition builder builds the matching *DataProviderDefinition. Both key on DataProvider.SqlServer, DataProvider.Aeos and DataProvider.Sqlite. The settings files spell providers as "MsSql" and "SqLite", which are probably read as enum names. Any name mismatch then breaks reading the settings or falls through to the InvalidEnumArgumentException arm. I could map the strings at load time, but that leaves two vocabularies to keep in step. I would rather rename the enum members to MsSql, AeosMsSql and SqLite and update both switches. The concrete provider classes keep their names.

The enum declaration has to be renamed wherever it lives. Every other reference, such as GUI pickers and the services, needs a look too, and any stored data that holds the old names needs checking. Tests should build a DataConnection with DataProvider.SqLite and go through ProductionDataUtils to count, filter and page rows. They should also check that settings written with "MsSql" and "SqLite" load, and that "SqLite" is still present after the file is saved again.